Opening a saved report customization that has a timeframe (for example "Today") but no saved parameters fails. The timeframe handling assumes saved parameters exist. Such reports should open normally, as of the chosen timeframe, like any other saved report.

When a saved customization is opened, the timeframe code reads the saved parameter XML through `reportParamValues.Xml`. It looks for a CustomDateRange parameter and then for a CustomDate parameter. After that it writes the date setting into `reportCustomizationDetails.CustomizedParameters`. With an empty ParametersJson, the Xml is probably null, and so is CustomizedParameters, which the existing comment already says. Both the SelectSingleNode calls and the Hashtable.Add calls then hit null. The fix is to treat missing Xml as "no such parameter". The CustomDate and CustomDateRange branches also need to create the Hashtable when it is missing. Creating it is not enough, though: the new table must also be added to `pms` under "ReportOverrideParameters", or the override never reaches the report. The alternative of skipping the timeframe when parameters are absent would silently drop the user's "Today" choice, so I'm not doing that.

The test should save a customization with empty ParametersJson and Timeframe "Today" for the A/R Aging Summary report. It then opens the customization through the saved-reports task and asserts that no message boxes appear and the report renders a Total row. Afterwards it deletes the row.